Temporary and derived data files are named by swapping ".dat" in the project file path. If the project file ends in ".DAT", or ".dat" appears elsewhere in the path (e.g. a ".data" folder), the name comes out wrong or equals the project file itself. Derived names must depend only on the real extension.

Right now fileTemp is built with fileDat.Replace(".dat", "_Dolmen_" + random + ".dat"). Replace is case-sensitive and matches every occurrence anywhere in the string. With "PROGETTO.DAT" nothing matches, so fileTemp equals fileDat and the import writes over the project file. With a folder like "C:\lavori.data\p.dat", the directory part gets rewritten too and points into a folder that does not exist. The random suffix from 0 to 99999 does not help with either case. I'll take the path with Path.ChangeExtension(fileDat, null) and append the suffix plus ".dat". That strips only the final extension, whatever its case. A path with no extension now also gets a distinct name. I should confirm System.IO is imported here.

The same Replace pattern builds the "_servizio", "_servizio_pdf.txt", "_xlam" and per-software names in other files. Those get the same fix. In the other Dolmen loader, a StreamReader on strFile is opened twice, once before the try and again inside it. I'll drop the first one, because it is never used and probably leaves a handle open. Tests should check that with an uppercase ".DAT" and with ".dat" inside a directory name, every derived path differs from fileDat, sits in the same folder, and ends in the expected suffix.